The player marker's scale and vertical offset are hard-coded as separate magic numbers in each game state. The AR state uses 4 on entry and again on exit, and its exit resets the offset to 0. This makes per-state marker sizing hard to tune consistently. The values should be named and kept in one place, so each state, including the return from AR, uses the intended setting.

Right now ARState.Enter sets the marker's localScale to Vector3.one * 4 and takes its Y offset from ClandestineMap.PlayerMarkerYOffsetARState. Exit switches back to the map view, resets playerMarkerYOffset to a bare 0 and sets the scale to 4 again. Because that exit value is duplicated from the AR value, it isn't clear what size the tactical view actually needs. OperationsState and AreaSelectState also hard-code 15 and 100f. Since ClandestineMap already holds the AR offset, I'll keep the related marker settings next to it as named statics: one scale for AR, one for the tactical map, one for operations, one for area select, plus a regular Y offset.

Exit will use the regular offset and the tactical scale instead of reusing the AR number. That separates the two even if their values start out equal. SetPlayerMarkerYOffset must still run after the offset is assigned. A test should check that after entering and then exiting ARState, the marker's offset and scale equal the regular and tactical constants. Each state's Enter should apply its own constant.